The PerformanceHealthCheckResults form, and the SQLAgentJobResults form next to it, are hard to read and maintain. The report viewer and client sizes are written as hexadecimal literals, so nobody can see the dimensions at a glance. The load-failure message box uses the Hand icon value where the intent is an error. I want the layout numbers in plain decimal and the error dialog to state its purpose clearly, with no change to what users see.

In InitializeComponent the form sets rvPerformanceDetails.Size and base.ClientSize to new Size(0x4ed, 0x1e4). Those are 1261 by 484, so the viewer fills the whole client area. Hex is an odd way to write pixel dimensions, and it makes it hard to check that the two sizes match or to tweak either one. In PerformanceHealthCheckResults_Load, the catch block writes the exception to the exception file through InstallationCheck.WriteExceptioninFile. It then shows a MessageBox with MessageBoxIcon.Hand. Hand and Error share the same underlying value in WinForms, so the dialog looks the same either way, but Error says what is meant.

I keep this to a readability pass with no behaviour change. I write the same numbers as decimal literals, 1261 and 484, and switch the icon to Error. I leave AutoScaleDimensions, AutoScaleMode and the message text alone. I don't pull the size into a shared constant. The viewer and the client area happen to match today, but they are separate designer properties and could drift on purpose later. Keeping them inline also matches how the rest of the designer code reads.

The SQLAgentJobResults form has the same layout and the same catch-block pattern. It gets the identical treatment so the two report forms stay consistent. Other forms in the project may still use hex sizes or the Hand icon and need a look. There is little logic to test. At most, a check that the form's ClientSize is 1261×484 and that the viewer matches it would confirm the conversion, and the dialog can be checked by hand by forcing a load failure.